When the visitor form fails, for example because a non-numeric adult or child count makes the conversion throw, the error handler only closes the popup. The visitor gets no message at all. The failure should be reported on screen so the user knows the request was not sent.

The submit handler checks the adult and child fields only for emptiness and "0" before calling Convert.ToInt32 on them. Text containing letters throws there. The catch block calls PopupNavigation.PopAllAsync so the loading popup does not stay over the page, but it then stops. The user sees the form as before and cannot tell that nothing was sent. Other handlers in the app are getting the same treatment, with empty catches replaced by oMessage.Message_Error(ex). This handler should do the same.

Stricter validation of the count fields is also possible, but that would still leave other failures, such as API errors, silent. So I report the exception from the catch. The pop has to come before Message_Error, so the error box is not closed together with the loading popup. The comment above the conversion also needs updating to say that the catch now shows the error.

A test should enter "2a" as the adult count and check that no popup is left open and that the error message appears.